The GNSS stream parser recognises UBX sync bytes and message class/ID pairs (NAV-PVT, NAV-HPPOSLLH, MON-VER, ACK/NAK) by raw hex literals. The same values are typed out again in the packet builder and in the ACK command-name lookup. If one copy is edited or mistyped, the parser and builder silently disagree, and the literals are hard to read. I want each protocol value defined once and referenced by name everywhere, with behaviour unchanged. Also, the NMEA comment wrongly says any talker ID matches, when the code only accepts talker IDs starting with G.

At present the UBX state machine in GnssStreamParser checks bytes against the literals 0xB5 and 0x62, both in HuntSync1 and HuntSync2 and in the fallback that treats a repeated first sync byte as a fresh start. HandleUbxMessage dispatches on bare pairs. It uses 0x01/0x07 for NAV-PVT, 0x01/0x14 for NAV-HPPOSLLH, 0x0A/0x04 for MON-VER, and class 0x05 with IDs 0x01 and 0x00 for ACK and NAK. None of this is wrong today. The trouble is that the same numbers are spelled again elsewhere. UbxPacketBuilder.CreateEnableNavHpPosLlh writes 0x14 by hand, and UbxAckResult.CommandName matches 0x06 with 0x01 or 0x8A. Nothing ties these copies together.

My plan is to give each value one home, next to the code that owns that message. UbxNavPvtParser and UbxHpPosLlhParser each get MessageClass and MessageId, and UbxReceiverVersion gets the same pair. UbxAckResult gets MessageClass, IdAck and IdNak. UbxPacketBuilder provides Sync1 and Sync2 next to its existing ClassNav, ClassCfg and IdCfgMsg, and UbxValSetBuilder gets its own class and ID. I could put everything into one big protocol-constants class instead. That would pull the values away from the parsers and builders that depend on them, and the builder already follows the per-type pattern with ClassCfg and IdCfgMsg, so keeping the constants close to their users fits the code as it stands.

One constraint matters. CommandName is a switch expression with constant patterns, so the names in its patterns must be real `const` fields, not `static readonly`, or the code will not compile. I will declare all of these as `const byte` so they also work in comparisons and in byte array initialisers without casts. For the same reason, the `(ushort)1` cast in the rate payload builder is redundant, because the literal converts implicitly, and I'll remove it while I'm there. Every new constant has to keep exactly its old value (0xB5, 0x62, 0x01/0x07, 0x01/0x14, 0x0A/0x04, 0x05, ACK 0x01, NAK 0x00). A single wrong digit would break framing or dispatch without any compile error, so I need to check each one carefully. I also want the `isAck` test to use IdAck, so that it matches the outer ACK/NAK check.

On the NMEA side, the GGA branch checks `StartsWith("$G")` and then `Contains("GGA")`. The comment above it says any talker ID matches, which is false for talker IDs that don't begin with G. I'll correct the comment and leave the behaviour alone.

Tests should fix the constant values directly, so that any drift shows up as a failure. They should also feed byte streams through the parser: a valid NAV-PVT and NAV-HPPOSLLH frame should still produce fixes, a doubled 0xB5 before 0x62 should still sync, MON-VER should still set ReceiverVersion, and ACK and NAK frames should still be recorded with the correct IsAck flag. Finally, CommandName should still return "UBX-CFG-MSG(구형)" and "UBX-CFG-VALSET" for the matching pairs, and the hex fallback for any other pair.